Going into a level should always show exactly one loading screen. Today it depends on the entry point: each caller is expected to show its own, so a path such as Retry from the level-fail menu may show none or stack a second. Every route into a level should show one loading screen, no more.

The level-loading routine in MenuManager guards itself with loadingCalled, saves UserPrefs, sets up the next level's missions, and waits before loading the scene. Its summary says each caller shows the loading screen itself. One caller near the top does this by instantiating "uGUIMenus/Loading" before ChangeState to LOADING and StartCoroutine(LoadScene(0)). Any caller that forgets gets no loading screen, and any caller that shows one while another is already open gets two. The Retry path from level fail probably falls into one of these cases. I want one owner for the screen.

I will create the screen inside the routine, after the loadingCalled guard, so a repeated call cannot add another. If a TipLoader is already present, I skip it. I assume TipLoader is the component on the Loading prefab, so a caller that already shows its own screen keeps it. The one caller that instantiates the prefab stops doing so. The other callers still need a look for screens they open themselves. The summary comment has to change to match. The level test should tap btn_Retry and assert that exactly one "Loading(Clone)" menu is open before the wait. After the wait it should still reach GAMEPLAY on level 3.